The image-kind tree loader currently produces duplicate root kinds. A root kind that joins to several concepts is added once per matching row, and any row without an image is treated as a root even when it has a parent. Separately, the second image-loading method never fills in XOffset and YOffset, so its images always carry default offsets while LoadImages returns real ones. Both paths should give consistent, de-duplicated results with correct offsets.

In the tree-building loop, the final else branch fires for every row that has no image. It gives the kind an empty Childs collection and appends it to imageKinds. That branch checks neither parentId nor whether the kind is already in the list. A root that joins to several concepts therefore lands in imageKinds several times, and a child row without an image is wrongly promoted to a root. I'll make the branch require parentId == Guid.Empty and that imageKinds.Find by Id returns null. I prefer this to de-duplicating afterwards, because it keeps the existing flow intact and matches how the other branches look up kinds by Id. Rows with a parent but no image now fall through and add nothing, which I believe is the intended result. I also need to rewrite the comment so it describes the new behaviour.

In the other image method, the reader already fills Id, Name, IdResource, FormatKind and the flags, but skips the offsets. I'll read XOffset and YOffset with GetDecimalFromDataReader and cast them to double, as LoadImages does. Its query must actually select those two columns, so I still need to check the SQL for this method. Tests should cover three cases: a root joined to two concepts appears once, a parented row without an image is not a root, and offsets come back non-default when stored.